The level, battle and panel test classes each carry their own copy of the same scaffolding: a temporary data folder, a Shell started on it, a helper that runs commands one after another, and cleanup afterwards. The panel tests never remove their folders. Consolidate this so every test class behaves the same and cleans up.

Today LevelTests and BattleTests each declare a readonly temp `dir` under a Guid-based name, a `shell` field, a Dispose that sends "quit" and deletes the folder while swallowing IOException, and a `Run(params string[])` that concatenates each `shell.Run` result. PanelTests has its own `Run` and `shell`, but it is not IDisposable. It builds a fresh temp path inline in Menu, Camp and FirstDailyGiftOpensOnArrivalAndPaysOut, so nothing quits the game or deletes those folders afterwards.

I'll move this into one abstract base that all three derive from. The base exposes `dir` and `shell` as protected, and `Run` as protected. A base class fits better than a static helper because xUnit calls Dispose on each test instance, and the fields are per-instance. The panel builders then just do `new Shell(dir)`. The folder prefix becomes a single shared one. Probably no test depends on the old names, but that needs a check. Afterwards the level and battle classes should compile unchanged apart from the inheritance, and the panel tests' temp folders should be gone once each test finishes.